The keyword search does not reliably find hits in VB source files saved in different encodings. A project can mix Shift-JIS, UTF-8 without a BOM, and UTF-16 files, and Japanese keywords should match in every one of them. Otherwise the search quietly misses real occurrences.

The search in frmVBSearchKeywords3 reads each source file and looks for the keyword. Legacy code here is often Shift-JIS (code page 932), newer files are often UTF-8 without a BOM, and some are UTF-16. If the reader relies on a single default encoding, or only on BOM detection, a BOM-less UTF-8 file and a Shift-JIS file cannot both decode correctly. A Japanese literal such as 処理中 then comes out garbled and never matches. I still need to check how the reading code picks an encoding today. The fix probably belongs there: honour a BOM when one is present, otherwise try strict UTF-8 and fall back to code page 932 when the bytes are invalid. On .NET Core, code page 932 also needs the code-pages encoding provider to be registered.

The test writes the same three-line module in all three encodings, named by each encoding's WebName. It searches for 処理中 and asserts that the file column of the hit sheet lists shift_jis.vb, utf-16.vb and utf-8.vb. Sorting the names keeps the result independent of file enumeration order.